The main camera never adapts to the device's screen. On screens whose aspect ratio differs from the one the scene is laid out for, part of the scene's width can fall outside the view. The camera should scale so the full layout width stays visible on narrower screens.

Right now MainCamera fills its width and height fields from Screen.width and Screen.height. In Awake it compares those stored values with Screen.width and Screen.height again. So screenRate and windowRate normally match, rate stays 1, and the orthographicSize is adjusted only in the odd case where the screen size changes between field initialisation and Awake. In effect the aspect correction does nothing.

The reference ratio has to be the design resolution, not the live screen. I'll fix the fields at 1334 by 750, the aspect the town's UIcamera also uses, and leave the rate calculation alone. That way a window narrower than 1334:750 gives a rate below 1, and I expect the code after it to enlarge orthographicSize; I still need to confirm how rate is applied to it. A screen wider than the layout should probably keep the base size. I'll also rewrite the comment so it describes the new behaviour. A test should check that orthographicSize is unchanged at exactly 1334:750 and larger at a narrower aspect such as 4:3.